On Android, generated PDF reports do not use the fonts bundled in the app's assets, because the app never installs its asset font resolver. Reports should render with the bundled fonts, and restarting or recreating the activity must not break report generation.

In `OnCreate`, the app installs `AssetFontResolver` only when `GlobalFontSettings.FontResolver` is null. PdfSharpCore, however, starts with a resolver for the system's fonts, so that property is never null. The check always fails, and the assets' resolver is never set. The old comment covers only half the story: PdfSharpCore refuses a second resolver once fonts were used. So the guard is still needed, because `OnCreate` can run again when the activity is recreated. The guard just has to test the right thing. Checking whether the current resolver is already an `AssetFontResolver` covers both cases. On the first run it replaces the default, and on later runs it leaves the resolver alone. An unconditional assignment would risk the refusal on recreation.

With the bundled fonts in use, text metrics probably differ. The report layout's spacing after the tympanogram grows from 135 to 145, and other layout offsets may still need a look. A test should pin down two things. After `OnCreate`, the resolver is an `AssetFontResolver`. A second `OnCreate`, after a report has been built, does not throw.